The auto-playlist check that runs after a sub clip is created in the editable player passes a recorder channel value that no longer matches the consolidated ChannelType naming used elsewhere in the workstation. It should pass the first recorder channel under that naming, so the recorder check refers to a channel the rest of the UI agrees on.

When a sub clip is created and auto-playlist is enabled for m_parentPlayerMainForm.PlayoutDev, the code calls AutoPlaylistEvent.IsCreatedSubClipOnRecorder with ChannelType.Recorder. Only if that returns true is the clip added to the current bin's playlist. Across the workstation, channel references are being unified onto one set of names: R1 for the recorder, P1 to P3 for players and None for no channel. Elsewhere, Record, A, CHANNEL1 and similar names are being mapped to R1. Recorder is one of the old names, so this call site needs the same treatment. If it is missed, it probably stops compiling once the old members are gone.

I map Recorder to R1 rather than to some other member, because R1 is what the sibling recorder call sites now use. This assumes a single recorder channel. If R2 or more exist, this check still needs a look. Nothing else in the method changes. A test should confirm that a sub clip created on R1 is added to the playlist and that one from another channel is not.